The analysis grid in the recipe overview detail screen still configures its numeric columns (Value, Target, Minimum, Maximum, LowerLimit, UpperLimit) through an older way of passing per-row decimal precision. The grid field helpers are being unified across the application, so this screen needs to use the same form as other grids. These six columns must stay read-only and keep formatting each value with the row's own NumberOfDecimals. Otherwise the screen would drift from the shared convention or break when the older form is retired.

Right now the view model adds six numeric fields to the grid context: Value, Target, Minimum, Maximum, LowerLimit and UpperLimit. Each one passes `x => x.NumberOfDecimals` through a named argument, `fieldNumberOfDecimalsDynamicExpression`. Label fields and the drag-drop setting sit around them and need no change. Across the frontend, `AddFieldNumeric` call sites are being moved to one shape: the caption token comes first, then the value expression, fixed precision goes in as `numberOfDecimals` instead of `editMaskNumeric`, and per-row precision goes in as `numberOfDecimalsBindingPath`. This screen still uses the odd argument name, so it is out of step. It will probably fail to compile once that overload goes away.

The fix is to switch each of the six calls to `numberOfDecimalsBindingPath` with the same `NumberOfDecimals` expression, so every value is still rounded per nutrient row. I also pass `isEditable: false` explicitly, as the nutrient control analysis grid now does for its bound-precision columns. These are calculated analysis results and limits, not user input, so they must stay read-only. I would rather state that at the call site than rely on whatever default the unified helper has, which I still need to check. Changing the helper to accept the old name again would keep two spellings alive, which is what this clean-up is meant to end. The null-forgiving operators on the nullable values stay as they are. Rows with null limits should still render empty, and I'll confirm that the bound-precision path handles nulls the way the old one did.

Other call sites outside this screen may still use the old argument name and will need the same treatment. A search for `fieldNumberOfDecimalsDynamicExpression` should find them. A test should check that each of the six columns is non-editable and that it resolves its decimals from the row's NumberOfDecimals. For example, two rows with different precision should display with different rounding.